In the EXIF import loop, every file in Pub_FileList makes the code work out the folder and file name from its path twice. Once is for the duplicate check against T_ShootInfo and once is for the insert. The INSERT statement is also rebuilt from ExifColumns on every pass, even though it never changes. This wastes effort on large batches and makes the loop harder to read. The two uses of the same values could also drift apart if one is edited later. Each file's folder and name should be worked out once, and the statement built once per run. Behaviour should stay the same.

Right now the loop over Pub_FileList calls IO.Path.GetDirectoryName and IO.Path.GetFileName on FilePath to fill the @PicDir and @PicName parameters for the VB_DCountTrn duplicate check. After reading the EXIF values, it calls both functions again for the INSERT parameters. It also sets DBCmd.CommandText to an INSERT string built by joining ExifColumns and repeating ", ?" ExifColumns.Length times. That string depends only on ExifColumns, so it is the same for every file. Rebuilding it each pass is pointless work, and the repeated path calls spread one fact across two places.

I'll declare PicDir and PicName next to FilePath and set them once at the top of each pass. Both parameter blocks will then use them. The INSERT text moves into a local, InsertSQL, built once before the loop; inside the loop I only assign it to CommandText. I'm keeping the SQL a plain local rather than a module-level constant because it depends on ExifColumns at run time. Values, the DBCmd.Parameters.Clear() calls and the positional "?" placeholders stay as they are, so parameter order and count are unchanged. InsertSQL must be built after ExifColumns is filled. I should check that ExifColumns is set before this routine runs, since building the string at declaration time reads it earlier than the old code did.

There are edge cases. For a root path GetDirectoryName can return Nothing, but that was already true before. Files that are skipped by Continue For for duplicates or errors now just compute the names slightly earlier, which does no harm. A test should check that a batch produces the same T_ShootInfo rows and the same Overlap1 entries as before, including a rerun where every file is reported as a duplicate.